The keyword-too-long refusal ("キーワードは10文字以内です。") is written out separately in the settings window's keyword picker and in Window2's GridSearch handlers. These copies can drift apart. All places that pick a keyword should refuse an uncuttable row through one rule and one message, and behave exactly as they do today.

In the settings window, the ListBox1 pick handler checks whether the selected row contains a double space. If it does not, it shows the length message using its own static mbB, mbI, mbR and mbO fields and returns. Window2 repeats the same check and the same message call in the GridSearch double-click handler and again in a later handler. That makes three copies of one rule. I want a single internal static RowCanBeCut in Window2 that holds the check and the message and returns whether the row can be cut at its padding. The settings window would call it, not reach into Window2's message-box fields or keep its own copies. Once nothing in this file uses those four static fields, they can go.

Behaviour has to stay the same. A row with a double space passes and is sliced as before. A row without one shows the same text, caption and options, and the handler returns before slicing. A test should cover both cases: a row containing a double space passes, and a row with no double space is refused. It should also confirm that all three callers still return without slicing when the row is refused.